The tag lookups for URLs and mails run their queries through a private helper that opens its own connection and builds its own command. This bypasses the shared query routine that the rest of the code uses, so the two drift apart: the helper never applies the configured command timeout and repeats the connection-choice logic. The shared routine can't take parameter values, which is why the helper exists. I want parameterised queries to go through the common path, so tag-filtered lookups behave like every other query while tag values stay bound rather than spliced into the SQL.

Right now AddTaggedURLs and AddTaggedMails build an OR list such as "URLTags.Tag = @Tag0 or URLTags.Tag = @Tag1", then call GetFromDBTags. That helper picks a VistaDB or SqlClient connection with Global.Common.IsVistaConnection, binds sTags[i] as @Tagi (a null becomes ""), opens the connection, loads a DataTable from a reader, and on failure returns null with the message in sErr. It does the job, but it duplicates what Global.Common.GetFromDB already does. It also skips things that routine does, such as setting CommandTimeout from Common.GetTimeout() and using the shared VistaDB connections.

The root cause is that GetFromDB takes only a connection string, a query and the error ref. There is no way to pass values into it, so any caller that wants bound parameters has to write its own execution code. I'd rather fix the shared routine than keep a private copy. The other choice the code suggests is building the tag values into the SQL text so the plain GetFromDB can run it. I won't do that, because tags are free text and I want them to stay bound values.

So GetFromDB gets a trailing params object[] values. A small private AddValues binds them in order as @p0, @p1 and so on, with a null element bound as "", the same as the old helper. Every branch in GetFromDB that builds a command needs the call before the command runs. That covers both VistaDB shared-connection branches and the branch that opens its own connection, or one provider would silently ignore the values. Since the name scheme becomes generic, the two OR-list builders change from @Tag to @p, and the private GetFromDBTags goes away.

There are a few edge cases around params. Existing three-argument callers get an empty array, and AddValues binds nothing, so they behave as before. The tag callers pass mTag == MailTag.Tag ? sTags : null. The type of that expression is string[], and array covariance lets it be used as the object[] directly instead of being wrapped as one element. A null there reaches AddValues as a null array, which the loop guards against. AnyTag and NoTag queries therefore still run with no parameters. An empty sTags array still makes the Substring call throw inside the try, which is logged, as the existing comment says. A null sTags with MailTag.Tag still throws in the mail loop. Neither of those changes.

One behavioural difference is worth noting. The tag queries will now run through whatever connection handling GetFromDB uses for each provider and will pick up the configured timeout. That is the point, but I should check that the shared-connection branches really return rows for these SELECTs and don't just execute them, so the results still reach dt. The error contract still matches the callers: GetFromDB returns null and sets the exception text, and the callers check sErr and then dt == null.

A test should select URLs and mails by one tag and by several tags on both a VistaDB and a SQL Server connection string. It should check that the values bind to @p0..@pn in order, including a tag containing a quote, and that a null element matches an empty tag. AnyTag and NoTag should return the same rows as before, and an existing caller that passes no values should be unaffected.